On Mono, DirectoryExists and FileExists report every path as missing, including folders and files that are really there. Access-control lookups are not supported on that platform, so the error is treated as "missing". Callers on Mono need correct answers. Windows behaviour, where unreadable folders still count as existing, must stay as it is.

DirectoryExists and FileExists both call GetAccessControl on the path. They return true when it succeeds. They also return true on UnauthorizedAccessException, so a folder the user cannot read still counts as existing. Any other exception means missing. On Mono, GetAccessControl probably throws PlatformNotSupportedException, which falls into that last bucket, so every path reads as absent. I could drop the access-control probe and always use Directory.Exists or File.Exists. But the plain check returns false for entries the user cannot access, and that is exactly why the probe exists.

So I'll catch PlatformNotSupportedException separately and fall back to Directory.Exists or File.Exists only there. Where the probe is unsupported, the plain check is the best answer available. I'll update the summary comment to say so. A test should create a temp folder holding a file and assert that both methods return true for them and false for missing siblings. That pins the basic behaviour on whichever runtime the tests run on.